In right-to-left tables, the bottom border of a cell is extended on the wrong sides. The part that should reach toward the neighbouring cell or table edge ends up on the opposite end, so corners and joins look broken. Bottom borders should join correctly in both directions.

Today the bottom-edge branch always asks GetHorizontalEdgeExtent for Side.Left to get the amount to extend leftward. It asks for Side.Right for the amount to extend rightward. It then draws from x - left with width ActualWidth + left + right. That only holds when logical sides match screen sides. In right-to-left layout a cell's logical left sits on the screen's right, so the two extents are swapped. A rightToLeft value already exists in this scope, so the fix is to pick the logical side from it. The leftward extent uses Side.Right when rightToLeft is true, and the rightward one uses Side.Left. The drawing arithmetic stays the same.

I keep the change in the side arguments rather than flipping x or the width. That touches less code and leaves the extent helper alone. A sibling renderer has the same bug (its flag is isRightToLeft) and needs the same swap. The top edge and the vertical edges probably need a look too. A test should render an RTL table where the two adjacent borders differ in width and check the bottom border's start and length. A matching LTR case should stay unchanged.